Two local variables in the chest-tidying code have names that tell a reader nothing. One is the string used to look up and store entries in the alike-text cache, currently called `atS`. The other is the tidy rules computed for a request, currently called `rules2`, which suggests a second set of rules that doesn't exist. Anyone reading or reviewing the cache lookup or the tidy flow has to trace each use to work out what these hold. Please give them descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the alike-key method, a string is built by prefixing either "b\n" or "=\n" to the chest's stored setup. The prefix depends on whether `OverflowSettings.Alike` is `IgnoringBiomes`. That string is then used for `TryGetValue` and for the assignment into `AlikeTexts`. It is purely the dictionary key for that cache, so I'm renaming it `cacheKey`. The neighbouring `where` and `now` stay as they are. The 512-entry clear and the `KeyOf(picks, together)` computation don't change.

Further down in the tidy flow, `RulesFor(request)` produces a `TidyPlan.Rules` that has three uses. It is passed to `PlanAll` when the first plan can't be reused. Its `MakeRoom` is read when reporting nothing to do. It is also captured in the `ChestMove.Start` callback that calls `Moved`. The "2" suffix implies an earlier rules variable in scope. Nothing in these lines needs distinguishing from it, though I should check the enclosing method to be sure the new name doesn't clash. I'm calling it `planRules`, because it is the rule set the plan is built with and later judged against. I won't use a bare `rules`: the type is `TidyPlan.Rules`, and a local named the same as the nested type name reads ambiguously. It could also collide with something elsewhere in that long method.

This is a rename only. Every use is inside the same method, including the lambda capture, which picks up the new name just the same. No other file refers to locals, so nothing else changes. No test is needed for behaviour. The existing tidy and cache tests should pass untouched, and a compile confirms that no stale reference to `atS` or `rules2` is left behind.